The world tree is not playable yet. Its unlock table and its dialog lines are empty, so there is no working way to plant a seed, wait for it to grow, and harvest the reward. What we want: the panel says "No seeds yet. Win some to plant here." when the player has no seeds. Planting a seed from the seed list into a plot uses up that seed. The fruit cannot be harvested before its grow time has passed, including time the game spends in the background. Harvesting a ripe fruit pays out the seed's reward and frees the plot.

Right now the built-in world tree unlock data holds only its header, "Id,UnLockLevel", and the dialog data holds only "Id,DialogString,DialogSound". So no plot unlocks and the panel has no lines to speak. I plan to fill them in: plots 1 and 2 unlock at level 0 and plot 3 at level 5, and dialog ids 51–52 and 61–65 point at their string ids. The panel code probably also needs work so that the empty-seed message appears, plant and harvest clicks run, and growth is measured in wall-clock time, not in frames. The reason is that a seed must ripen while the app is in the background. That panel code still needs a look.

The test pins this down end to end. It opens the panel with no seeds and checks the exact dialog text. It then adds one item 93001 (the tea seed), clicks Item0 in m_SeedGird, and plants it in WorldTreePlantPos1, checking the item count falls to 0. The seed should give 300 coins after 30 minutes. The test sleeps 28 minutes and runs 61 seconds, which is about 29 minutes, and a harvest at that point must give 0 coins. After one more minute of sleep and 61 seconds of running, the harvest must give exactly 300. GetWorldTreePlantData(1) must then be null, and no engine exceptions may be raised. This covers the early-click boundary, the background time, and clearing the plot after harvest.